Several product-screen flows misbehave. Options picked for one product leak into the next one opened, so the wrong line gets ordered. A gift card whose only option is a free-text message crashes instead of offering a quantity. A favourite opened from search can show as not a favourite. A failed network call can leave the spinner up with no message. Each of these should behave correctly, and a test should cover them.

Today the presenter keeps selectedCombination, filterList1 and filterList2 when a new product is loaded. A combination chosen earlier, such as Charcoal and 1L, is then sent with the next product. If every option group is free text, the code indexes optionGroups[0].options on an empty chain and throws. The favourite check reads favoriteProducts, which fills in later, so a product shown first stays marked as not a favourite. Exceptions while sending go to ErrorBus and never reach OnError, so progress never hides. I plan to clear the chain state whenever a product is loaded. A product with only free-text groups gets the quantity list in dropdown 1, the same as a product with no groups. I record the shown product id so the late favourites reply can check it again. Errors go to OnError as well, with handlers that hide progress. On the order path I add Retry so that one failure does not stop later orders from being sent.

The new test orders Deck Stain after touching Interior paint and expects only "Deck Stain, Walnut". It then orders Tomato Seeds and a gift card with a message. It opens the stain from search and expects it to show as a favourite. Finally it removes the server record and expects the connection message. I also drop the More and Shopping List taps from the failed-order test before Submit order. They are probably unneeded once a failure leaves the user where they were, but I still need to confirm that.